On a 1024x768 display the console gives each screen less width than some finance edit screens need. The third column of header fields runs past the right edge, so users cannot see or reach those inputs without resizing. Every control on the finance screens written for this project, including the credit and letter-of-credit edit screens, should be in view at that size, and the layout test should catch it when one is not.

The header builder places each field in one of three columns with a 285 px pitch: the label at 8 + col*285 with width 95, and the text box at 105 + col*285 with width 175. In the third column the text box ends at 850 px, which is past the 823 px client width the console gives a screen at 1024x768. I could let the panel scroll or drop to two columns, but that makes headers taller. It is simpler to tighten the grid to a 265 px pitch, an 85 px label and a 165 px box starting at 95. The last box then ends at 790, which fits with some margin. The row height and pnlHeader.Height stay as they are. I still need to check that the shorter labels do not clip the longer captions.

FinanceLayoutTests only opens screens at whatever size they start with, so it never sees this problem. Before collecting faults, I will set ClientSize to 823x694 and pump events with Application.DoEvents so anchoring and docking settle first. I will also add fi.CreditEdit and sm.LcEdit to the screens it covers. Layout.Faults probably needs to report controls that fall outside the client area for this to count. That is worth confirming.